The MCT maintenance screen cannot be opened on a given record. A launcher's command arguments can carry a record id, but the screen ignores it. Its load and commit routines are also not wired to any event, so the form never binds or resets and commit requests do nothing. The screen should open on the named record, falling back to a blank one when no id is given or the id is not on file, and it should load and commit like a working screen.

MCTUI_Load calls BindBO and UIReset, but it has no Handles clause, so nothing runs it when the form loads. CommitCommand has the same gap. It holds the DataAccept logic, where the command completes only after a save succeeds, yet it never hears onCommandCommit. The form also has no way to take launch arguments, which leaves _MCT unset unless something outside sets it. I'll attach Handles Me.Load and Handles Me.onCommandCommit, and add a constructor that takes velvatixCmdArgs. It calls InitializeComponent, sets _MCT to BO.Mail.MCT.BlankMCT(), and, when args is present and ID is non-empty, tries BO.Mail.MCT.GetMCT(args.ID.Trim).

The other UI screens (WFT, UTD, TMD, MCD, WHD, TML) get the same constructor and wiring, so the launcher can build all of them in one uniform way. A failed lookup is logged through TextLogger and leaves the blank record in place instead of crashing the launch. Tests should cover three cases: null args, an empty ID, and an unknown ID, each of which should give a blank MCT. They should also check that a padded valid ID loads its record, and that Load and commit actually fire.